After sign-in, the title hands over to the lobby without first loading the player's sport ranking, the world ranking, or the share reward. The sport select that opens straight after login then lacks the server's scores, such as this week's score. Those should be ready before the main menu starts.

The title's state queue in Title runs its login steps in order. After CheckMission, GetRoulette and CheckMonthCard it goes directly to StartMainMenu and ChangeScene. Nothing in that sequence fetches the sport ranking, the world ranking or the share reward. So when the main menu opens the sport select right away, its score label has no data behind it. The fix is to queue QuerySportRanking and LoadWorldRank before StartMainMenu, both shown under the "Title_RankBanner" localized message, and then QueryShareReward with an empty message. Queuing them as title steps, rather than fetching lazily from the lobby, keeps the existing pattern where each step advances through NextState once its reply arrives.

I still need to confirm that each new step calls NextState even when its request fails, or the title stalls. The lobby test's SignedIn helper should now drive the title's own remaining steps up to the Mainmenu scene, instead of changing scenes by hand and calling GetRoulette and MonthCardInfo itself. The test should check that the sport select opens with a score of "0" for a new player.